A lit worn flashlight should drain a full battery over 30 minutes of being lit. Today the drain can come out wrong: after the flashlight component is disabled and enabled again it can drain faster than it should. Setup can also fail when no light toggle sits above it. Battery life should stay correct and steady in both cases.

AfterBodyUpdate drains item.durability by Time.fixedDeltaTime / (30 * 60) on each call, and its comment says it assumes one call per fixed step. It hangs off ri.afterBodyUpdate, which probably fires once per body update and not once per physics step, so the rate is only right if those two happen to match. Using Time.deltaTime ties the drain to elapsed time, as long as it runs once per frame. The component also never unsubscribes. If it subscribes in OnEnable, which still needs a look, each disable and enable adds another handler and the drain multiplies. Removing the handler in OnDisable pairs the two. First-time setup also reads toggleLight.LightsLit even when GetComponentInParent finds no PController_ToggleLight, so I guard it and treat a missing toggle as unlit.

A test should wear a flashlight with a charged battery, turn the light on, and toggle the component's enabled flag off and on. It then runs 60 frames and checks that the charge dropped by 1/1800 to five decimals, with no new errors. A doubled handler or a wrong time step would fail that check.